The InitializeComponent method of the TestingDemo form names its chart locals in a confusing way. They are area4–6, legend4–6, series4–6 and title4–6, and the data points are p4, p5, p6, p7, p10 and p11. The numbers don't match chart1–chart3 and skip values, which makes it hard to tell which object belongs to which chart. Please rename these locals so their numbering lines up with the chart they configure, using the same naming style the designer normally produces. No chart, legend, series, point or title should behave or look any different afterwards.

InitializeComponent sets up three pie charts, chart1, chart2 and chart3. Each chart gets its own ChartArea, Legend, Series, Title and two DataPoint locals. The locals are area4/legend4/series4/title4 for chart1, area5/... for chart2 and area6/... for chart3. The points are p4 and p5 for chart1, p6 and p7 for chart2, and p10 and p11 for chart3. Someone reading the method has to translate "4" to chart1, and the jump from p7 to p10 suggests points that do not exist. The mismatch is purely cosmetic, but it makes the setup of the three near-identical charts tedious to compare.

I'll rename everything to the names the WinForms designer would generate: chartArea1–3, legend1–3, series1–3, title1–3, and dataPoint1 through dataPoint6 numbered in order across the charts. Then the number on each area, legend, series and title equals its chart's number, and the points count up without gaps. I could keep the short prefixes and only renumber them, giving area1 and p1. The designer-style names are better because this file otherwise follows designer conventions: the comment blocks, the Name strings like "ChartArea1" and "Legend1", and the control fields chart1–chart3. Any future regeneration or side-by-side comparison with designer output will also line up.

The values must not change. The Name properties stay "ChartArea1", "Legend1", "Series1" and "Title1" on all three charts. Those names are per chart, and the series refer to them through their ChartArea and Legend properties, so they must not pick up the new local numbering. Each chart keeps its own settings. Chart1's legend stays disabled and its CustomProperties stay "PieLabelStyle=Disabled". Chart2 has no CustomProperties but has the extra "TestLegend" on its second point. Chart3 has "PieLabelStyle=Outside" and also "TestLegend". The fonts, labels, LegendText values, sizes, locations and tab indexes stay exactly as they are.

The main risk is a cross-wired rename, for example leaving a reference to p7 where dataPoint4 is meant, or adding a point to the wrong series. A stray old name would fail to compile, but an accidental swap between two new names would compile and quietly move a point or title to another chart. So I will rename each chart's block as a unit. After that I'll confirm that every series gets exactly its two points, that each chart gets its own area, legend and title, and that nothing from the old numbering remains. These names are local to the method, so nothing outside it should refer to them. The button setup that follows doesn't use them and stays unchanged.

Nothing else needs to change, since the locals never leave InitializeComponent. I'll still do a quick search of the project for area4 or p10 in case a helper or a generated partial copied these names. That is probably unnecessary, but it's cheap.

A test should confirm the rendered state rather than the names. Chart1 should have one series with two points, with the first point labelled "DataPointLabel" and carrying LegendText "DataPoint1", and its legend disabled. Chart2's and chart3's second points should carry LegendText "TestLegend". Chart3's series should carry "PieLabelStyle=Outside". Every chart should have a title named "Title1" with text "Pie Title". If an existing snapshot or visual test of this demo passes unchanged, that is the clearest sign the rename changed nothing in behaviour.